Once a controller is in use, plugging in a second pad and pressing its grab button (7) should not make the game switch to it or announce another connection. Releasing that button should also not leave a key-up that repeats on later frames. Input should stay stable with several pads attached.

The existing test connects a Logitech Cordless RumblePad 2, checks the "Connected controller: Logitech Cordless RumblePad 2 index: 1" log line, and checks the action and back mappings. It never looks at what happens when the joystick name list later grows. My guess is that the detection logic reacts to a changed name list or to a button press on any pad. That would let a second "Wireless Controller" take over, log a second connection, and possibly leave the grab or action release state stuck so that key-up is reported again on later frames. I still need to read the detection and key-state code to confirm which of these actually happens.

The fix should keep the first detected controller once one is chosen, instead of rescanning on every change. A key-up should last only the single frame in which it occurs. To pin this down, I extend the input test: call SetJoystickNames with both pads, press JoystickButton7 for one frame, then run two empty frames. The test then asserts that exactly one log line starts with "Connected controller" and that MyInput.ActionKeyUp() is false by the last frame.